A story's player tick misbehaves in two ways. An onenter or onleave event whose area name matches no area fails on the null area. A holding rule the player does not meet stops every later event from being checked that tick. A met holding rule placed later should still fire.

Today setevent adds an onenter or onleave event even when find_area returns null, as its comment says. player_tick then calls a.area.inside on that null area. In the holding branch, a failed inventory_exists check hits break, not continue, so one unmet rule ends the loop for everything after it. The fix is to skip events that cannot apply instead of stopping. I add an "a.area == null" check next to the existing empty-action skip, and I change the unmet-holding break to continue. I leave the break after a met holding rule alone. It follows the removal of the event, and its comment says it is required, probably because the list changes while the loop runs.

I also update the setevent comment so it describes the skip. The test uses only the pieces that matter: an onenter for "nowhere", an unmet diamond holding rule, then a dirt holding rule with dirt in slot 0. After one player_tick, the test checks that no event named dirt remains in s.events. That proves the tick got past both obstacles and fired the later rule.